In InfoMaterna Edu, when the trial is used up, the "maximum demo starts" window (MaxAvviiDemo) appears at startup. If the user leaves it with Esci without registering, the program should end and that start should not count. Today the startup sequence carries on as if registration had succeeded, so the start is counted anyway and the stored counter changes. Leaving without a licence should end initialisation cleanly and leave the counter untouched. A regression test should run the real startup path with the Edu product identity to confirm this.

In programInit, the branch that shows MaxAvviiDemo reads a MaxAvviiDemoResult, shows the dialog modally, and returns false only when regOk is not set. I understand that leaving with Esci sets regOk too, so the user is not asked a second time, and it also sets Program.exitRun. The branch's test therefore passes, initialisation goes on, and the start is counted in the database. The cause is that regOk no longer means only "registered". It also means "already answered, don't ask again".

I have two ways to fix it. I could stop MaxAvviiDemo from setting regOk on exit, but that flag exists to prevent a double prompt, and changing what it means could affect other callers. The narrower fix is in the caller: return false when regOk is unset or when Program.exitRun is true. exitRun is already the signal the program uses to end the run, so checking it here keeps the dialog as it is and only stops programInit from going further. I'll add a short comment saying why regOk alone is not enough. One thing still needs a check: that nothing else in this branch depends on carrying on after an exit.

The test has to follow the real startup as closely as it can. In the Edu test class, I'll clear the licenze table and put SolreLor.exe next to the executable. Then I'll register a demo through LicenseRegMode's demo button, answering its message box with OK, and use refreshDatabaseSerial to write a startParz value past the allowance. While new MainForm().programInit() runs, a timer closes any visible MessageBox with OK and closes every other visible form the first time it sees it, recording the form's type name. That stands in for pressing Esci. The test then asserts three things: MaxAvviiDemo is the only form that appeared, Program.exitRun is true (read by reflection through the type InfoMaterna_Edu.Program), and startParz still holds the value the test wrote. The .lic file and the copied SolreLor.exe are deleted in a finally block, and MONO_REGISTRY_PATH points at a temporary directory so the registry state stays isolated.

The licence code probably depends on the product name of the entry assembly, and the dynamic entry assembly built by SchemaTests.RunAs only sets a title and a version. So RunAs needs an optional product argument that adds an AssemblyProductAttribute when given. RunAsEdu passes "ME1" and its doc comment says so. Other callers pass nothing and keep building the assembly exactly as before.

Edge cases: the timer must ignore invisible forms, and it must close each non-message form only once, through BeginInvoke, so the modal loop can unwind. Stopping the timer sits in a finally block so a failure cannot leave it running. If some other form appeared, such as a registration prompt, the list would no longer be just MaxAvviiDemo and the test would fail. That is the point: it pins down that exactly this dialog is the one the run stops at.